The code that looks up an object's class reference calls an opaque, unreadable helper from Borland.Delphi.Units.System. This makes error messages, graph captions and stream writing hard to follow and maintain. Every call site should use the readable name for this helper, GetMetaFromObject, with the same behaviour.

In this Assign overload, which takes a plain persistent source, the code always throws "Error assigning list". It builds the two class names by passing this and Source through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc and then calling ClassName on the results. The helper returns the metaclass for an object. The same opaque call also appears in the list index and capacity errors, the graph node captions and the graph writer. I want every one of them to call GetMetaFromObject instead, so the intent is clear wherever it is read.

This is a rename only. The casts stay as they are, such as "as TBaseStreamTokenList.da" here, and so do the message text and the argument order. The exception factory __nd4cd7ea24a2e75b168225417 keeps its name for now. The other files that use the old name have to switch too, or the project will probably not build. A test should check that Assign with a foreign source still throws "Error assigning list" with the same two class names. It should also check that node captions still come out as class name plus id.